The MQTT code that talks to AWS IoT over signed WebSocket URLs is stuck on an old MQTTnet release. It still depends on the WebSocket4Net adapter and on client APIs that the current MQTTnet no longer offers, so the library cannot be upgraded and the old WebSocket package has to stay in the app. We want to move to the current MQTTnet, using its own WebSocket transport. Connecting with the signed URL over TLS, publishing command payloads, and waiting for a single reply on a topic must keep working as they do now.

Today the wrapper builds its client through `MqttFactory.CreateMqttClient`, passing an `MqttNetLogger` and a `WebSocket4NetMqttClientAdapterFactory`. It takes `IMqttClientOptions` on connect and publishes with `PublishAsync(topic, payload, AtLeastOnce, false)`. Subscribing attaches a classic `EventHandler<MqttApplicationMessageReceivedEventArgs>` to `ApplicationMessageReceived` and returns `IList<MqttSubscribeResult>`. Most of these types live in the `MQTTnet.Client` namespace or in the adapter package, and the current MQTTnet has reshaped that surface. The upgrade therefore breaks the wrapper, its interface and the caller that builds options and handles replies.

The current library ships its own WebSocket transport, so I drop the adapter and create the client with `MqttClientFactory().CreateMqttClient()`. The old logger argument goes with it. The `MQTTnet.Diagnostics` import may now be unused, and that needs a look. I could keep a custom adapter factory, but that would keep the dependency this work is meant to remove. Options become the concrete `MqttClientOptions`. Publishing a string becomes `PublishStringAsync`, still at QoS AtLeastOnce and not retained, so delivery behaviour stays the same. Subscribing now returns `MqttClientSubscribeResult`, and message handling moves to the async `ApplicationMessageReceivedAsync` event with `Func<MqttApplicationMessageReceivedEventArgs, Task>` delegates.

The ordering has to hold. The handler is attached before `SubscribeAsync`, so a reply that arrives straight away is not lost. Unsubscribing must remove exactly the same delegate instance. The caller's `MqttMessageReceivedAsync` becomes a method that returns a `Task`. It keeps its fire-and-forget unsubscribe and stores the payload, then returns `Task.CompletedTask`. Passing the method group both times should give equal delegates, so the removal still works. The interface still declares an `ApplicationMessageReceived` event of the old handler type. Whether the wrapper still implements it, and whether anything uses it, still needs a look.

In the caller, the builder calls change shape. The signed URL goes in through `WithWebSocketServer(o => o.WithUri(...))`, and TLS goes through `WithTlsOptions(o => o.UseTls())`. The old `CommunicationTimeout` option becomes `Timeout`, and I set it explicitly to 10 seconds. The comments about the 100 ms wait loop and option expiry describe that 10 s value, and `MqttConnectionExpired` probably reads the timeout from the options, so that helper needs checking against the new property name. The interface's `using MQTTnet.Client` goes away, as it does in every file that imported it, and the package references elsewhere need updating.

Tests should cover several points. SubscribeAsync should attach the handler before the broker subscription. UnsubscribeAsync with the same delegate should detach it, so later messages no longer update the response. Publish should stay at AtLeastOnce and not retained. The built options should carry the signed URI over TLS with a 10 s timeout. The wait loop should still stop once a reply arrives or the timeout passes.